The database connection test in the web console gives wrong results when the server, database, username or password contains a semicolon or similar characters. A password like "ab;cd" gets split and misread. Each value entered should be used exactly as typed.

TestDatabaseConnection currently builds its connection string by joining "Server=", "Database=", "uid=" and "pwd=" with the raw arguments and semicolons. Any ';' in a value is read as a separator, so the value gets cut short or turns into extra keywords. A user with such a password then sees a failed test, or a test against the wrong settings. Escaping by hand would mean copying the connection-string quoting rules myself. SqlConnectionStringBuilder already knows those rules, so I set DataSource, InitialCatalog, UserID, Password and ApplicationName ("WebConsole") on it and read back ConnectionString.

One edge case matters. Concatenation quietly turned a null argument into an empty string, but the builder's setters probably reject null. So I coalesce each argument to "" to keep the old behaviour. I still need to check that the file's usings bring in the right SqlClient namespace for the builder. A test should confirm two things: a password containing ';', '=' and quotes comes back unchanged through the builder, and null arguments don't throw while the string is built.